SetDialParameters takes a country parameter, but our tests pass the calling code "49" where the ISO country code "DE" is expected. Number normalization for Alice's softphone tests is probably wrong or only works by accident. Tests should use the correct country identifier so they exercise real behavior.

Right now the test sets up Alice with SetDialParameters("0", "89", "49", 3, UccPhoneNumberFormat.PhoneNumberNational, false). The third argument sits where a country identifier belongs, and "49" is Germany's dialing prefix, not an ISO code. Changes elsewhere probably make the dial-parameter handling expect an ISO code like "DE" to drive national/international formatting. With "49" there, lookup would likely fail or fall back, and peer numbers could come out in the wrong format. So I pass "DE" and leave the other arguments alone: "0" as the outside-line prefix, "89" as the area code, 3 as the internal extension length, and national format.

Another test now asserts that a parked call reports PeerNumber "102". Normalization has to produce the short internal extension there, so I'll check that the other SetDialParameters call sites also move to ISO codes. A test should pin the exact formatted peer number that results from the country code, not only that the call reaches a state.